The "run now" action starts every scheduled task in our task folder, so other users' tasks fire too. Only the current user's task should run. Separately, the list of tasks handed back to callers can't be read, because its service and folder are already closed.

Today the task-list method wraps both the TaskService and the folder from GetFolder(Config.GetInstance().TaskFolderName) in using blocks, then returns folder.GetTasks(new Regex("")) from inside them. The caller gets a collection whose folder and service have already been disposed, so enumerating it fails. I could copy the tasks into the unused taskList marked 戻る用, but the method probably has to keep returning the collection itself. So I stop disposing the service and folder there and leave a comment saying why. That hands their lifetime to the caller or the collector, which I accept. The inner using around the first GetTasks call stays.

In the run method, the foreach calls t.Run() on every task the folder yields. I add a check so Run is only called when t.Name equals defaultUserTaskName. That is an exact, case-sensitive match. If nothing matches, nothing runs and no error is raised. Tests should put several tasks in the folder and check that only the matching one runs and none run when the name is absent. They should also check that the returned collection can still be enumerated after the method returns.